The time zone form's toolbar icons only load when the application runs on Windows. On other platforms, such as Linux or macOS under Mono, the form fails as it is built: it cannot find the images under the images/Icons folder and throws. The hover and press effects on the add, delete, edit, update and get-all buttons fail the same way. The icons should load the same way on every platform the application runs on. Otherwise the form cannot be opened at all off Windows. The holiday, group and designation forms have the same problem and need the same fix.

When the Time_Zone form builds its toolbar, it loops over the items and sets each image from Image.FromFile. The path is made from "images\Icons\", the entry from ToolStr(i) and "_in.gif". After that, the button event handlers swap icons. Add_MouseDown, Del_MouseDown and the others load a "_click" file. MouseMove loads "_out". MouseUp and MouseLeave load "_in" again. Every one of these literal paths uses backslashes, and every event reads the file from disk again.

Backslashes are the cause. Windows treats a backslash as a directory separator, but a Unix-like filesystem treats it as an ordinary character in a file name. On those systems "images\Icons\add_in.gif" names one file in the working directory, not a file inside images/Icons. Image.FromFile then throws. The first throw happens during form setup, so the form never appears. If that were somehow avoided, the next throw would come on the first mouse movement over a button.

My fix is to write every path with forward slashes: "images/Icons/...". Windows file APIs accept forward slashes as separators, and Unix-like systems require them, so one literal works everywhere without any platform check. The code offers other options. I could build each path with Path.Combine, or insert Path.DirectorySeparatorChar. Either would add noise to about twenty one-line handlers while giving the same result as a forward slash. Moving the icons into embedded resources would be a larger restructuring, which is not what this problem needs. I am keeping the string concatenation and the relative path as they are, so only the separator changes.

Some edge cases stay open. The path is still relative to the working directory, so launching from elsewhere still fails on every platform. That is unchanged behaviour and outside this fix. Case sensitivity is the bigger concern off Windows. The handlers use both "add_click.gif" and "GetAll_click.gif", and the setup loop builds names from whatever ToolStr holds. The actual files on disk need to match each of those spellings exactly. I should check the contents of ToolStr and the real file names, because a mismatch would still throw on Linux even with correct separators. One of the other forms also has a comment that gives an example path with backslashes and a capitalised "Add_in.gif". It is worth a look so it does not mislead anyone.

The same pattern is repeated in the Holiday, Group and Designation forms. Each has its own setup loop and its own set of mouse handlers with the same backslash paths, so they all need the same replacement, or those forms will keep failing. I should also search the project for any other Image.FromFile or file paths that contain backslashes, since other forms probably copied this code too.

A test should open each of these forms with the working directory set to the folder that contains images/Icons, on a non-Windows runtime if one is available. It should confirm that every toolbar item has a non-null image after construction. It should also raise the MouseDown, MouseMove, MouseUp and MouseLeave handlers for each button index and confirm that none of them throws and each leaves an image set. Running the same check on Windows would show the forward-slash paths still resolve there.